The reminders page no longer compiles against the reworked patient and pharmacy selection code. The patient chooser and the location chooser now take differently named parameters, and the bare ListView name is ambiguous. The page needs to build again while behaving exactly as before.

The page breaks in three places, and none of them is a logic problem. First, the item-tapped handler clears the selection by casting sender to ListView. That name probably now resolves to more than one type, most likely because of a using for another UI library or a same-named type in a nearby namespace. I will qualify it as Xamarin.Forms.ListView instead of removing or aliasing a using, which could affect other references in the file. Second, the PatientSelectionList constructor's boolean is now called showEveryoneOption rather than showAllLocations. Third, the location-selection call's named argument is now instructionText rather than message.

I am keeping every value the same. I pass false to showEveryoneOption, which still hides the extra option. The instruction text stays LocationSelectionPage_InstructionText. I still need to check that the renamed flag means the same thing as before, not something subtly different. The checks that matter are that the page builds, that tapping a reminder still clears the row highlight, and that choosing a location with several patients still opens the patient picker without the everyone option.